The FoxWrapper script carries redundant boilerplate: an unused System import, an empty explicit constructor, and fully qualified UnityEngine.Object calls where the inherited members would do. It should read like the rest of the cleaned-up scripts, with no change in behaviour.

FoxWrapper imports System without using it. It declares an empty public constructor that adds nothing. In the dead/head animation trigger it calls UnityEngine.Object.Destroy(base.gameObject) and UnityEngine.Object.Instantiate(original). Once the System import is gone, Object is no longer ambiguous. The class derives from CharacterWrapperAbstract, which is probably a MonoBehaviour, so the inherited static Destroy and Instantiate and the gameObject property can be used directly. I'll drop the import and the constructor, and shorten those calls. That matches the tidying going on elsewhere, such as the redundant casts removed in BloodEffect and StageDataController.

The order in the trigger handler matters and stays as it is. Destroy is still called before the blood screen effect is loaded and instantiated. Because Destroy is deferred to the end of the frame, the effect still spawns; the existing comment keeps saying so. If CharacterWrapperAbstract does not end up inheriting from UnityEngine.Object, the short names won't compile, so I should check its base chain. A test should confirm that the "dead" event on the "head" bone still removes the fox and spawns exactly one BloodScreenEffect.